The context method that writes a named value into the current output row is called `ar`, which tells readers nothing. In the contact listing and across the connector, calls like `context.ar("group", ...)` are hard to follow. The method should have a descriptive name so that output-writing code is readable.

In the contact loop, each index from zero up to `session.A()` writes group, id, name, nickname and the numeric subscription code through `context.ar`, and then `this.j()` ends the row. The behaviour is fine. The name `ar` is the problem: nothing at the call site says it sets an output value, so the meaning has to come from comments. Sibling code already uses readable names like `PushOutput` and `Log` on the same context, so `AddOutput` fits that vocabulary. I am renaming rather than wrapping, so there are not two names for one operation.

Everything else in the loop stays as it is: the same keys, the same string concatenation for subscription, the same row ending, and still no rows when there are no contacts. A rename like this breaks the build at every missed call site. The context type and every caller need updating together, including the success flags, OAuth token outputs, JSON field loops and paging links elsewhere in the project. A test should confirm that listing contacts still yields one row per contact with the same five keys and values.